Some generated model classes misbehave in ways that users can run into. An Index or SslCacheSize set to 0 is left out of the JSON, but 0 is meaningful: it names the first rule, and for the cache size it turns the cache off. Two models that hold equal lists may compare equal yet hash differently, which breaks hash sets and dictionaries. And ApiServiceConfig.Validate throws when RedirectHost is null. All three should behave predictably.

Three separate flaws in the model classes appear to share a source. Serialization probably treats a zero numeric value as unset, so ALBClientLogFilter.Index, ALBHTTPRequestRule.Index and PolicyTlsConfigProfile.SslCacheSize are dropped when set to 0. That silently changes meaning, because 0 is the first rule, or switches the cache off. Equality on models with list properties, such as IPAddressList.IpAddresses and GenericDhcpOption.Values, probably compares the list contents while GetHashCode hashes the list reference. Equal objects then land in different buckets, and a HashSet keeps both. Validate on ApiServiceConfig probably runs a pattern or length check on RedirectHost without a null guard. I would rather fix the generator templates than hand-patch each class, so every model gets the fix. That still needs a look at how the other generated models are affected.

The tests have to pin down the exact outcome. The index and cache size keys must be present with value 0. Two IPAddressLists with equal contents must be equal and collapse to one entry in a HashSet. Two GenericDhcpOptions with the same code and values must hash alike. Validate with a null RedirectHost must return no errors rather than throw. The existing assertion about Inverse = false should stay as a guard, so the change does not start emitting other unset defaults.